The battle section code still refers to old names for the communication-mode enum and for some battle counters. Those names no longer match the renamed types and counter members used elsewhere in the engine, so the section does not compile. It needs to use the current names, with behaviour unchanged.

Three references in this section use outdated identifiers. CheckCommMode compares the main module's GetCommMode result against CommMode.None. The switch-in path increments BattleCounter.ClientCounter.PokeChangeCounter for the switching client. The failed-escape path increments BattleCounter.UniqueCounter.BtlUtilEscapeFailedCount. The rest of the engine is moving to consistent naming: BattleCounter.UniqueCounter.BattleTurnCount replaces TurnCount, MoveFailCause replaces HandRootParam, and PokeSick.None replaces WazaSick.NULL. These three references have to follow so the section builds. The fix is to point them at BattleCommMode.None, ClientCounter.MemberChangeCount and UniqueCounter.EscapeTriedCount.

This is a rename, not a logic change, so I am keeping the surrounding control flow untouched. That includes the IncrementRecordEscapeFailedCount call and the comment that every switch reaching the entry step counts. I still need to check two things. First, that EscapeTriedCount really is the slot the old escape counter used, since "tried" and "failed" read differently and the increment stays on the failure path. Second, that MemberChangeCount maps to the same client slot as before. A test should confirm that a failed escape bumps that counter once and that each switch-in bumps the client's member-change count once.